The storage-capacity logic in UserData counts items per storage (silo, general warehouse, pot storage, everything else) by matching raw category IDs and a raw pet-item ID range. Readers cannot tell which categories each storage holds or why some pet items are skipped, and the numbers can silently drift from the game's real category definitions. I want these rules to read as meaningful names while every storage count stays exactly the same.

Right now `getCountStorage` picks a category list by storage type. It uses 9 and 20 for `StorageController.SILO`, `tagItemCountInStorage_Other` (7, 13, 14, 15, 17) for `GENERAL`, 5 for `POT`, and 10 for anything else. It then sums item quantities in those categories. Items in category 17 with keys from 605 to 608 inclusive are left out of the sum. Nothing explains any of these numbers except a comment above the array, and it already mislabels 5 as the barn.

I want to replace each literal with a named constant: collection item, boost, bug, worm and pet item for the general list; seed and plant product for the silo; pot; decoration; and the penguin fish pet items for the excluded range. This is a pure refactor, so each constant has to equal the literal it replaces. That matters most for the range bounds. The lower bound needs to be 605 and the upper bound 608, or items drop into or out of the count. The upper name ends in FISH3, which makes me want to double-check that it really is 608 before relying on it. I would rather not move the exclusion into a helper, because the condition is short and a helper would change nothing. The comment over `tagItemCountInStorage_Other` still cites raw numbers and probably needs updating.

Sibling code elsewhere still compares against literal function numbers, such as 34. Those are worth handling in the same pass. A test should check that each storage type returns the same total as before. It should also check that category 17 items 605 and 608 are excluded while 604 and 609 are counted.